The effect-and-event tests check analytics through an in-test stub event list. The real outside analytics SDK is not in the loop, so a game event could fail to reach the SDK that the boot starts and these tests would still pass. The analytics assertions should read what the outside GameAnalytics SDK actually recorded. That means the event type, code, currency and value as it stores them, with every test starting from a freshly booted SDK state.

Right now the test class constructor calls Engine.Reset() and clears GA.Sent. Every assertion reads GA.Sent entries through Name, Value (a float), Kind, Currency and Amount. Only the purchase test calls Sdk.Boot(), and it does so itself. The shared boot helper is being widened to install the outside SDKs and to add the GameAnalyticsUnityPluginController, which starts the analytics SDK. Once that is in place, GA_GarriNexEvent writes land in OutsideSdks.GameAnalytics.S.Events, so this test file should assert against that list. I'll have the constructor call Sdk.Boot() for every test. That gives each test a fresh engine, platform and outside SDK state, so the per-test Boot call in the purchase test can go. I'm not keeping a separate GA.Sent.Clear(); that would mean two sources of truth.

The SDK's Event uses different fields. Sent() maps Code instead of Name. The purchase tuple becomes Type, Code, Param1 and Value, with the currency carried in Param1. Value is a double, so the expected literals change to 100.0 and 1100.0; otherwise the tuple and Equal overloads won't match. The ordered name list stays as it is, and the value check stays on index 3. The tests should pin down that each family's code arrives in order and that the economy value survives as 100. The purchase should produce exactly one Business event with "crystal_100", "KRW" and 1100. Whether GA.Sent is still used elsewhere needs a look before it is dropped.